In a team tournament, when a round is paired by hand and one team gets the bye, that bye (and the score typed in for it) does not reliably come back intact after saving and reopening the file. The bye game should reload into its own round, with its team and score, so standings stay the same.

When the file is read, each DummyTeamSpiel element becomes a clDummyTeamGame for the team found by Spieler1ID. The code then compares roundlist.roundCount with teamGame.round. If the count is smaller, it calls createNewRound; otherwise it calls getRound, and then adds the game. Deciding on roundCount assumes the round count always matches the highest round number present. That is probably not true for every saved file, and a hand-paired round is the likely case where it breaks. When the two get out of step, the bye can end up attached to the wrong round container, or to none.

As I read it, createNewRound already returns the existing round for a number, or makes it if it is missing. So I drop the comparison and call createNewRound(teamGame.round).addGame directly. That leaves one path instead of two paths that can disagree. I still need to check createNewRound for round numbers with gaps, and check that later reading of the regular games still finds the same container. The save/load test should build round 2 by hand: add Rot against Grün so that Blau gets the bye, then score the bye 15. After saving and loading, it should assert that the bye belongs to Blau with 15 and that the team standings are unchanged.